Redistributing a target across selected estimates by month misbehaves whenever locks or missing monthly data are involved. Estimates that have no monthly values make the by-month redistribution fail. When the month is empty, locked months still get seeded with the annual amount. Even spreading writes 1 into locked months too. The annual amount is also not always recomputed after its months change. Locked months must never be touched. Estimates without monthly data should simply count as zero for the month. Each estimate's annual amount must stay equal to the sum of its months. Without this, users see overwritten locked figures and totals that disagree.

The by-period branch builds currentTotal from the selected estimates, treating locked months as zero. It does this by indexing GetMonthValues()[monthKey] directly, so an estimate whose month values are null throws. The fixed part of the total and the scaling loop read the month values the same way. The scaling loop checks LockedMonths.ContainsKey, but nothing protects against absent month values. So the first thing is to treat an estimate with no month values as contributing zero. That applies to currentTotal, to fixedTotal over all estimates, and to the scaling loop's eligibility check. Skipping such estimates is the natural reading: they have nothing to scale.

The seeding step is worse than a crash. When the month sums to zero and the target is non-zero, it copies each selected estimate's GetAmount() into the month for every selected estimate. That includes estimates whose month is locked. So it overwrites a locked value. It also adds that amount to currentTotal, even though the currentTotal calculation just excluded locked months. I'll put the same condition on seeding that currentTotal uses: month values present, and LockedMonths either null or not containing monthKey. That keeps the base consistent with what the scaling loop will actually touch.

Next is the recompute of the annual amount via SetAmount(GetMonthTotal()) after a month value changes. It currently sits inside the inner block that also does the carry adjustment. So it only runs on that path, and an estimate whose month is rescaled without reaching that block keeps a stale annual amount. I'll move it out two levels, so it runs once per processed estimate after the value is stored. The guard stays: byPeriod, not IsLocked, and month values present. I considered calling it inside storeValue instead. But storeValue is also used in the non-period path, so keeping the explicit guarded call here is clearer.

The equalization routine has the same disregard for locks. When the months hold nothing usable and the amount is non-zero, it sets every month column to 1. It marks IsEqualized and sets total to the number of month columns. Locked months then lose their values, and total ignores whatever they held. I'll skip columns whose name is in LockedPeriods and count only the months actually set to 1. total must still reflect the locked part, so I'll subtract the existing unlockedTotal from total, which probably leaves just the locked sum. Then I reset unlockedTotal and add back the count of months that got 1. The values downstream keep the same meaning, which is probably total for the whole year and unlockedTotal for the part that is free to redistribute. I should still check that the later spreading uses them in that sense. The comment above this block needs to say unlocked months instead of every month.

There are edge cases to consider. If every month is locked, unlockedTotal ends at zero, so whatever divides by it later needs a look. An estimate with null month values under byPeriod is now silently skipped rather than failing. When all selected estimates are locked for the month, seeding leaves currentTotal at zero. Whether the later code tolerates that should be confirmed.

Tests should cover several cases. Redistributing by month over a selection that includes an estimate with no month values should not fail. It should not change that estimate either. Seeding an empty month should leave locked months untouched and count only unlocked amounts. After rescaling, every unlocked estimate's annual amount should equal its month total. Equalizing with some locked months should keep their values, put 1 only in unlocked months, and spread the remaining amount across those alone.